Saving settings on the form fails or lands in the wrong place. The form reads and writes its text files under a different vendor folder than the one the application sets up at start. Settings should load from and save to that same shared folder, so saves work on a fresh machine.

Right now the form builds strAppDataPath from CommonApplicationData plus "\Sample Vendor\Garvadex\". It loads each box, such as txtMitTitle from mittitle.txt, from that folder, and btnSave_Click writes back to it. The summary on btnSave_Click says nothing here creates the folder, so a write into a missing directory throws out of the click handler and the form stays open. As I understand it, Program creates the application's data folder at start under "Sample Soft". That would leave the form pointing at a folder nobody makes. I should confirm the exact spelling and the trailing segments in Program so the two match.

I could add a directory-create call in btnSave_Click instead. But that would leave two owners of the path and keep the names out of sync. Pointing the form at the folder Program already prepares keeps creation in one place. I also need to rewrite the summary: the folder now comes from Program, and a failed write still throws and can leave earlier files already rewritten. Any files under the old "Sample Vendor" folder will no longer be read, so I'll check whether that matters. A test should start the app on a clean profile, save, reopen the form, and see the values come back from "Sample Soft\Garvadex".